After 180 seconds the camera background is supposed to sit at full dark, but it keeps changing instead. The blend from the sunrise colour to the sunset colour keeps going past its end. The sky should stay at the sunset colour from 180 s onward.

In CamTrollyScript, once more than 60 s have passed since StartTime, the background colour is set from the weight (Time.time-StartTime-60)/120 for each channel. Nothing clamps that weight. At 180 s it reaches 1, but after that it keeps growing past 1. The sunrise term then goes negative and the sunset term is over-weighted, so the sky extrapolates past sunset rather than holding there. The comment also implies the colour settles at 180 s, which is not true yet. I'll compute the weight once into a local, cap it with Mathf.Min at 1.0, and reuse it for all three channels. That also removes the repeated expression. There is no need for a lower clamp because the branch only runs above 60 s. The same unclamped pattern exists in LifeScript's 180–185 s material fade, which should get the same cap. Tests should check the colours at a time well past each blend, for example 190 s. The camera should still be at black, and the material should have settled at 0.15/0.15/0.176.